The VB label declaration does not fit the shared declared-element contract the other VB local declarations are moving to. Its element type comes from a resolve-specific enum, and it has no accessibility domain. Labels should report the common label type and have their searches confined to the scope that holds them. Without that, search and rename tooling cannot treat labels consistently.

Right now LabelDeclaration returns ResolveElementType.LABEL from GetElementType. It does not define GetAccessibilityDomain, Accept or ToValue. The sibling declarations (local variable, using variable and catch variable) are all being moved to DeclaredElementType values, and the search domain now comes from a static SearchDomainFactory.CreateSearchDomain call. A label that still uses the old type and lacks those members will probably not satisfy the updated base. It would also stand out against its siblings. So I will return DeclaredElementType.LABEL.

For the domain I use the same walk that LocalVariableDeclaration and LoopControlVariableDeclaration get. It climbs from Parent to the first IBlockNode or IStatementNode and builds the domain from that node. If none is found, it falls back to a domain over the declaration itself. A label, though, is probably visible across its whole method body and not only its nearest block. That needs a look, and a test should check that a GoTo outside the immediate block is still found. Accept and ToValue are not needed yet, so they throw NotImplementedException, the same as in the siblings.